Many test names begin with a "JobN_" prefix, such as Job1_ or Job19_. This numbering carries no meaning for anyone reading the tests or the test runner output. It also ties each test to a sequence that nobody maintains. The names should describe only the behavior each test checks, so that failures are clear on their own.

In StartTests, the three [Fact] methods are named Job1_, Job2_ and Job3_ followed by a readable description, for example Job2_WalletChangesCashAndPlaysTheBucksSoundsThenTheClickAgain. The description part already says what the test checks. The numeric prefix adds nothing and looks like leftover bookkeeping. The same pattern runs through the other test classes: AdsTests, RaceTests, MenuTests and FlightTests use Job4_ through Job26_. The numbers are not even grouped by file; FlightTests holds Job4 next to Job12. So I rename every one of them together rather than only this file.

The fix is to drop the prefix and keep each description exactly as it is. The method bodies and [Fact] attributes stay untouched, so behavior does not change. xUnit discovers tests by attribute, not by name, so no wiring needs updating. I still need to check that nothing else refers to the old names, such as test filters or docs. I also need to confirm the stripped names stay unique within each class. No new test is needed; the existing suite should pass unchanged under the new names.